When the pointer moves from one control to another shortly after a tooltip has opened, the next tooltip should appear right away instead of waiting out the usual delay. Today this fast hand-off does not reliably happen, so moving across a toolbar feels sluggish. Tooltip behaviour should match the intended 100 ms window.

The mouse-enter handler compares DateTime.Now against _lastToolTipOpenedTime. If the difference is within _betweenShowDelay, it shows the tooltip immediately. The comment there already admits that this handler never updates the timestamp and relies on it being set somewhere else. The open path sets _currentToolTip.IsOpen = true after optionally applying _overrideTooltipStyle, but it does not record the time either. So the timestamp probably stays at its default or at some stale value. The delta then exceeds the threshold, and the quick re-show path almost never runs.

I'll record the time right where the tooltip actually opens, immediately after IsOpen is set. That way the timestamp reflects a real open, not just a hover that may be cancelled. Setting it in the enter handler would be the other option, but that would count hovers that never show anything. I'll also drop the stale comment. Other places that open tooltips still need a look to see whether they should stamp the time too. A test should open one tooltip, then enter a second control within the delay and expect an immediate show. It should also check that entering after the delay takes the normal timer path.